Tests that open meter windows each end with the same hand-written teardown. They set the closing flag, close only the forms they know about, reset the flag and delete the meters. Teardown should be uniform and complete, so that no window or meter leaks into the next test.

Right now each test in this file ends by setting Global.Instance.Closing to true. It then calls Close on its own gauge, or on both analog and graph, clears the flag and calls DeleteMeters. Another test file does the same dance but calls FormManager.CloseAll instead of closing individual forms. Copying this sequence everywhere invites drift. A test that opens an extra window and forgets to close it leaves it alive for later tests. Each test also has to remember to reset Closing, and forgetting that would probably affect the prompts in whatever runs next.

I want one shared helper in the test utilities. It should show Main, raise Closing, call FormManager.CloseAll, lower Closing and then delete the meters. Then every test calls just that. I'm not keeping per-form Close calls, because closing through FormManager covers any window the test opened without having to list them. Showing Main first is probably needed so that FormManager can close cleanly. The other test file switches over the same way. Existing assertions stay as they are. The check that matters is that these tests still pass, both alone and in sequence.